In the pending job-work party-wise detail report, the running balance next to each return row moves the wrong way. Returned quantities are added on top of the ordered quantity, so the pending balance grows after each return when it should shrink. This happens both when all units are shown and when a single unit is selected. Each return should be subtracted from the order total and then from the previous balance, so the pending figure users read is correct.

Today both running-balance blocks seed the balance from the ordered total and then add the return row's quantity. The all-units block adds `mqty1` to `mTlqty` and then to `madjqty`. The single-unit block adds `qty1` to `Tlqty` and then to `adjqty`. That only works if returns arrive as negative numbers, and the wrong results suggest they probably come back positive. My fix is to flip the sign of `mqty1` and `qty1` on the `rs2` row itself, just before the `madjcnt`/`adjcnt` branch. I prefer that to negating inside each addition because the same field is probably read again further down, for the displayed cell or for totals, and flipping it once at the source keeps every later read consistent. It does depend on the recordset allowing field writes, which I need to confirm for how `rs2` is opened. I also need to check that nothing after this point expects the original sign.

I'll rewrite the single-unit comment to say the balance starts from `tlqty1` less the return and each later row takes it from the previous balance. The all-units comment still gives an example with negative returns and should be checked so it matches. I also declare a `ReportRowIndex` integer in the routine. A test should pin down that, with 100 ordered, returns of 30 and then 20 show balances of 70 and then 50, in both the all-units and the single-unit paths, and that the first return row seeds from the total.